When the SSO precheck of a login email fails, for example on a connection error, the login flow crashes with a null reference instead of showing the stored login error. The background email precheck crashes the same way. A failed precheck should show the real error in the login flow and quietly leave no prechecked details behind.

GetLoginWithSsoRedirectUrlAsync returns null when it fails and keeps the failure in _precheckedEmailSsoError. In the login path, the result in res is taken apart straight into loginType, ssoRedirectUrl and restrictionState. The existing comment already notes that this throws on null, before the later _precheckedEmailSsoError.IsError() check can report the problem. The precheck method does the same with the awaited result and throws too.

The two call sites need different handling. In the login path, the error check comes right after the deconstruction, so I want execution to reach it. Falling back to a tuple of nulls (nullable LoginType, string, nullable RestrictionState) keeps the flow intact, and the error branch takes over. I'll update the comment to say that. In the precheck path there is nothing to report, and _precheckedEmailSsoDetails has already been reset to null. So returning early on null is enough and avoids storing a tuple of empty details. A test should have the lookup return null with an error set: the login flow should report that error and not throw, and the precheck should leave the details null.